The text export of a quote puts the wrong unit cost on each detail line. It uses the line's cost, but it should use the line's unit price, the same figure GetQuotes already uses. Freight is worked out from that figure, so it comes out wrong as well. The export should agree with the quote itself.

GetQuotesForTxtExport builds its rows by selecting TRANSL.[UNIT_COST] as UnitCost, while GetQuotes reads UNIT_PRICE. The doc comment even calls out that the two differ. The exported DTL line prints UnitCost, and the freight figure next to it is 10% of that value. So the export shows a cost figure where the receiving side expects the price billed on the quote. The fix is to select TRANSL.[UNIT_PRICE] and keep the UnitCost alias. That way the code that builds the file, and any other readers of the column, stay as they are. I'd rather not rename the alias or change the formatting code. I'm also leaving the extra inner join to EXI_QuoteDetails alone, since it still drops lines that have no detail row and repeats a line once per detail row. The doc comment needs to stop calling out the difference from GetQuotes.

A screen test should pin down the exact DTL lines: unit price 12.3450 with freight 1.23, and 4.9900 with freight 0.5. That confirms both the price and the freight formatting that depends on it. The old expectations of 7.1000 and 2.1000 go away.